In the today QC report, a row whose result is text rather than a number (such as "溶血") loses its limit: the limit column comes out empty while the rest of the row is kept. The limit should appear for these rows too, since readers need it to judge the result.

When building the temporary QC table, the row loop sets ItemName before the try block. It copies ItemLimit inside the try, after the value and ItemTarget checks. Those checks use Convert.ToDecimal, so a non-numeric value throws and jumps to the catch before ItemLimit is ever assigned. The limit itself is copied as is, with no numeric check, so nothing about it depends on the conversions.

I could also set the limit again in the catch. Moving the single assignment up next to ItemName, ahead of the try, is simpler and keeps it in one place, so any later throw can no longer skip it. An empty or odd limit value is still copied unchanged, the same as today. The test that expects text results to be kept without a limit has to flip. It should show that the text-result row (肌酐/溶血) carries its limit, probably "72-88", while non-positive numeric values still show as zero.